The project no longer builds against the current XmlWrapper and TPDx2021 libraries, because they renamed several enum members. In Run's serialisation, the check that relinks each file set's ParentRun after loading uses a read-mode name that no longer exists. It needs to compile again, and the relink must still run when a project is opened.

In Run's serialise routine, the three file sets are relinked to their parent run when the node is being loaded. ParentRun is not stored by FileSet.Serialise, so this relink is needed. The condition tests node.Type against XmlWrapper.WRType.Deserialising. The wrapper's WRType enum now uses plainer names. Other code is already moving from WT_WRITE to Write, so the read-side member is probably Read. The old name fails to compile, and without the relink every loaded file set would be left with no ParentRun.

The fix is to rename the member to WRType.Read and keep the logic as it is. The same effort is also updating TPDx enum names such as FuelType.GridSuppliedElectricity and SystemType.sysUnassigned, so I should search the rest of the code for any remaining old WRType names. A test should load a saved project and check that the Actual, Notional and Reference file sets each point back to their Run. A null file set must still be skipped.